Several server and client source files spell out fully qualified names such as System.Type, System.IO.Path, System.IO.File and Newtonsoft.Json.JsonConvert inline. Readers get visual noise, and the style differs from file to file. The code should use short, consistent type names with behaviour left exactly as it is.

In this server file, the mask fields _maskSource and _mask, the MaskFor and IsModPackage signatures, and WriteState.Saved all write System.Type even though nothing around them needs the qualifier. The other files do the same with System.IO types, System.StringComparer, ZipFile and JsonConvert. It is purely cosmetic. I want every one shortened to Type, Path, File, MemoryStream and so on, so the code reads the same everywhere.

The main risk is that a short name resolves differently, or fails to resolve, when the matching using directive is missing. This file probably already imports System, but I still need to check. If it does not, I add the using rather than leave the long form. I also have to make sure no local or game type named Type, File or Path shadows the framework one, since the mod references game assemblies. No logic changes, so a clean build with the same type resolution is the real check. The existing masking and installer download behaviour should pass unchanged.